The profile model's SetData method, which copies the server's basic profile response into the model, uses placeholder local names such as data2, data3 and data4. They say nothing about what each value holds, so a reader has to trace the code to see that one is the player record, one is the PvP summary and one is the guild summary. Please give these locals names that describe their contents. The method must behave exactly as it does now, and the grade resource lookup must still run last. Similar placeholder locals elsewhere in the menu and model code are being renamed the same way.

SetData in UserProfileModel takes a BasicData response. It copies data.Player into a local called data2, and copies the player code from the singleton GameModel's PlayerModel. It then copies name, icon, grade, level, experience and description from data2. Next it builds a PvpInfoData in data3 and a GuildInfoData in data4 from data2's nested PvpInfo and GuildInfo, and assigns both to the model's properties. Last, it looks up gradeResource from this.Grade. Nothing is wrong with the logic. The problem is that data2, data3 and data4 only number the values, which makes the method slow to read.

I'll rename data2 to playerData, matching the type it holds, PlayerData. data3 becomes pvpInfo and data4 becomes guildInfo, matching the properties they are assigned to. I could also fold the two objects into object initializers or assign them straight to this.PvpInfo and this.GuildInfo. That would change the shape of the code, not just its names, and it goes beyond a readability rename. So I'll keep each separate declare-then-assign statement and change only the identifiers. The names pvpInfo and guildInfo differ from the properties PvpInfo and GuildInfo only by case. In C# that is legal, and with the explicit this. qualifier the meaning stays clear. The statement order stays exactly the same, so the comment about the grade lookup running last stays true.

The sibling files get the same treatment. The icon model's SetData also uses playerData. The fleet loops and the ship-removal helper use fleetData, fleetModel, crewModel and partsModel. The fleet-select loop uses uniqueId, and the gacha loops use shipData. These are all local-only renames, so nothing outside changes. A test can compare the model's fields after SetData on a sample response, including that gradeResource matches the stored grade. It should pass unchanged before and after the rename.